The galaxy cloud generator code has redundant explicit casts. Examples are an int converted to float with (float), and a literal 0 given to a byte variable with (byte). These casts add noise and trip style or analyzer warnings. The wanted outcome is code without these unneeded casts, with exactly the same values and encoding behaviour as today.

In GalaxyCloudGeneratorGameplaySunAdder, the values max16BitValue (0xFFFF) and max8BitValue (0xFF) are ints, and each is cast to float with an explicit (float) before it goes into max16BitValueFloat and max8BitValueFloat. sunType is set to (byte)0. C# already converts int to float implicitly, and 0xFFFF and 0xFF are both exactly representable in a float, so dropping the cast does not change the value. A constant 0 also converts implicitly to byte, so that cast does nothing either. The casts are pure redundancy. This is probably what a redundant-cast warning is flagging.

I'm choosing the smallest fix: remove the casts and leave everything else alone. I could have turned the values into float literals, but that changes how the code reads and gains nothing. The same pattern sits in EncodeTo in GalaxyCloudGeneratorComponent, so I'm cleaning it there too for consistency. Other components may need the same check. Behaviour should not change at all. A test that pins the encoded Color32 output for a fixed sun input would confirm the bytes are identical before and after.